Spawners flagged for more than one biome currently add no drops to any of those biomes' drop pools, and they are also left out of the Mirror encounter's per-biome spawner lookup. Creatures that live in several biomes go missing from both. Each such spawner should count toward every biome it is flagged for.

Right now the drop-pool builder loops over each Heightmap.Biome key in Biomes and skips any spawner whose m_biome is not equal to that key. m_biome is a flag set, so a spawner marked for, say, two biomes never equals either single-biome key. Its CharacterDrop entries are dropped completely, even though the comment already admits this happens. The Mirror encounter code filters spawners the same way with s.m_biome != b, so both places fail together. I will switch both to a bitwise test, (s.m_biome & b) == 0, as the skip condition. That keeps single-biome spawners behaving as before and lets multi-biome ones count in each biome they name. I will also rewrite the comment to describe flag matching.

One thing needs a look. If any key in Biomes is a combined flag rather than a single biome, a partial overlap would now match it. I should confirm the keys are single biomes.

A test should build a spawner flagged for two biomes and check two things. First, its drops land in both pools, with chance scaled by AutoShare. Second, a spawner for an unrelated biome still adds nothing. The Later(d.m_prefab, b) check and the m_requiredGlobalKey pass-through stay per biome, so I want a case for each of those too.